Code that holds a command initializer only through the IDbCommandInitializer interface can call Init() and Clone(), but it cannot get at anything else. The select, page, row-count, insert, update and delete commands are out of reach, and so are the table, id column, filter, sort, rows-per-page and page count. Callers have to cast to SqlCommandInitializer to use them, which ties generic data-form code to one provider. All of these members should be available on the interface itself, so that any initializer can be used without knowing its concrete class.

Today IDbCommandInitializer inherits ICloneable and declares only Sub Init(). SqlCommandInitializer still carries a full set of public members: read-only SelectCommand, SelectPageCommand, SelectRowsCountCommand, InsertCommand, UpdateCommand and DeleteCommand, each returning a private IDbCommand field. It also has read/write Table, FilterExpr, SortExpr, RowsInPage and PageCount, plus a read-only IdColumn that loops over Table.Columns. These members sit in a region labelled "IDbCommandInitializer Members", but none of them carries an Implements clause. For the compiler they are ordinary public members of the class. Anything typed as the interface cannot see them.

I will declare these twelve members on IDbCommandInitializer, with the same names, types and read-only or read/write shape as in the class. Then I will add the matching Implements clause to each property in SqlCommandInitializer. VB.NET needs explicit Implements clauses; matching by name is not enough. Once the interface declares the members, the class will not compile until every one is wired up. So the interface and the class have to change together.

I considered defining a base class or a second interface, but the region name already says these members belong to IDbCommandInitializer. The smallest fix is to make the interface match that intent. I am keeping the member names as they are. That way existing callers that use SqlCommandInitializer directly keep compiling, and the getters and setters themselves are untouched. In particular, IdColumn keeps its current lookup over Table.Columns.

Some care is needed with property shape. The command properties and IdColumn must be ReadOnly on both sides. Table, FilterExpr, SortExpr, RowsInPage and PageCount must be full properties on both sides. A mismatch would be a compile error. Table is typed as System.Data.DataTable in the class, and I will use the same type in the interface. Any other class that implements IDbCommandInitializer will now fail to build until it implements all twelve members. I still need to search the project for other implementers and update them the same way.

A test should hold a SqlCommandInitializer in a variable typed as IDbCommandInitializer. It should set Table, FilterExpr, SortExpr, RowsInPage and PageCount through that variable and check that the values read back. After Init(), it should check that the command properties return the same objects as the concrete class's properties. It should also confirm that IdColumn returns the same column through both references, and that the project builds with the new interface members in place.